The sample reception program always exits with code 0, even when the agent reports a rasterization error partway through. One such case is a ZIP that is cut off right after its formulario.XML. Scripts and callers that start the reception the way the README describes cannot detect the failure. When the processing ends with an error, the program should exit with code 1.

Right now the reception's main function lists the files it wrote to the output folder and then returns 0 no matter what. A truncated ZIP makes the agent report "Error de rasterización: ", and the program probably prints that and keeps a description of it in descripcionError. But because the exit code is fixed at 0, anyone calling it, such as a batch script or CI step, sees success. The simplest fix is to base the return value on the state the program already tracks. It should return 1 when descripcionError is not empty and 0 otherwise. The listing of output files stays as it is, so the user still sees whatever partial output was produced. I would rather not throw or exit early, because that would change what gets printed.

The test should run the real executable the way the README does: through mono with MONO_IOMAP=all, passing the ZIP path and an output folder. Checking only the agent in-process would not pin down the exit code. To build the bad input, I take a valid form ZIP and find the second local file header signature (PK\3\4), which is the entry after formulario.XML. I cut the file 10 bytes past that point, so the form itself stays intact and the archive is broken after it. The test then asserts three things: the process exits within 60 seconds, stdout contains "Error de rasterización: ", and the exit code is 1.